Battery updates for beacons that arrive from the Belretor client reach the positioning engine without a timestamp. They also use a payload that no longer matches the engine's event shape. The beacon battery percentage and the time of the update should be delivered correctly, so the engine records both.

Right now the BeaconBatteryUpdated subscription builds a BeaconBatteryUpdate with Id and BatteryLevel and passes it to ips.BeaconBatteryUpdated. The engine-side type probably lives in the Events namespace now, with BatteryPercentage and TimeUtc, so the unqualified name either resolves to something else or no longer fits. I'll fully qualify it as Events.BeaconBatteryUpdate so there's no ambiguity with the incoming bus message types, and map e.BatteryLevel to BatteryPercentage. The incoming event doesn't carry a time that I can rely on, so I'll stamp TimeUtc with ServerTime.UtcNow, which fits a server-side clock.

I still need to check whether BatteryLevel is already a percentage or needs scaling. I also need to look at the neighbouring DeviceBatteryUpdated handler to see if it needs the same treatment. A test should assert that the engine receives the beacon id as a string, the unchanged level as BatteryPercentage, and a TimeUtc taken from ServerTime.